In the UI system dialog, the "Toolbars" and "Containers" pages don't list toolbars or containers. Every row shows the parent RUI file's name and id, so each file just repeats once per child. Each row should show the child's own name and id, so users can tell the entries apart and find a specific toolbar.

The "Toolbars" and "Containers" pages build their rows with SelectMany over RuiCache.GlobalInstance.Files. For each child t of a file f, they emit an object array for the TextBoxCell columns 0, 1 and 2. The lambda binds t but never uses it. It reads f.Name.GetText() and f.Id.ToString(), which puts the file's name and id in the first two columns. The result is identical rows, as many as the file has children. I'll use t.Name.GetText() and t.Id.ToString() for those two columns. The third column stays f.FilePath, because a child doesn't have a path of its own and the file path still tells the user where the item is defined.

Both pages currently use the same child-level projection. I'm only changing which object the name and id come from, not which items each page enumerates, so they will still list the same set. A file with no children contributes no rows, as before. The later grandchild page already uses its own projection, and I'm leaving it alone. A test should check that, for a file with two named children, the page shows two distinct rows carrying the children's names and ids alongside the parent's file path.